The team role record class is named ProjectRecord2. The name says nothing about what it holds, and readers confuse it with project records. It should carry a name that describes a dream team role. ProjectCloner and the other users should refer to it under that name, with no change in behaviour.

ProjectCloner's team role copying walks the roles returned by ds.TeamRoles.SelectBase. For each role with a valid ParentId it calls CopyTeamRole, which builds a TeamRoleRecord from the role, sets ProjectId from parentProject, and recurses through ptr.ChildRoles. Every one of those places types the role as ProjectRecord2, which derives from TeamRole. The name is unclear, and the TeamRole code already speaks of a "DreamTeamRole" in aDreamTeamRole and ParentDreamTeamRole. Renaming the class to DreamTeamRole makes the code say what it means.

This is a pure rename, so the foreach variable types and the CopyTeamRole parameter change, and the logic stays as it is. The other users must move too: DreamBase's copy and association code, TeamRole's CopyShallow, CopyChildRoles, LoadById and the parent-role members, and DreamRoleList's CreateRecord and GetRecordComponentType. The foreach casts are checked at runtime, but any leftover reference to ProjectRecord2 in code would fail at compile time. I will search the whole project for ProjectRecord2, including reflection or string-based type lookups, which probably need a look. A test should clone a project with nested roles and check that the copied hierarchy matches.